SceneNodeComponent's UserData returns a SceneNodeUserData that never records the native pointer it is meant to wrap. Its Self handle is empty, so calls such as HasPvs do not reach the node's real user data. UserData should give a working wrapper for the node's current native data.

Right now SceneNodeUserData has a private, empty constructor that takes the pointer and ignores it. InitSelf is also empty, and the INativeReference.Self getter does not return the stored handle. Every P/Invoke made through the wrapper, such as SceneNodeUserData_HasPvs, therefore gets no valid pointer. The UserData getter in SceneNodeComponent only assigns userData.raw, which does not reach any of this. I will make InitSelf store the pointer in self and store the autoDestroy flag, and have Self return self. The constructor becomes internal so SceneNodeComponent can build a new wrapper from UserData_private on each read.

The constructor passes autoDestroy as false. The native scene node owns its user data, so a wrapper must never destroy it. Making a new wrapper on each read keeps it in step with the current native node. This relies on the self and autoDestroy fields existing and on the dispose path checking autoDestroy, which I still need to confirm. A test should check three things: Self equals the pointer passed in, HasPvs gives the native answer, and dropping or disposing a wrapper leaves the node's data alive.